There is no test coverage for the theme collection when no settings exist yet. On a fresh machine, it should come up with a theme called "Default", and adding a new theme should raise the ThemeAdded event exactly once. Without a test, a regression in first-run setup or in duplicate notifications could go unnoticed.

The test class already has a fact about fixed-page parsing, including the case of a damaged encoded page. Nothing exercises FpThemeRecordCollection, though. Its constructor probably reads stored themes from a per-user config location. Pointing it at the real user directory would make the test depend on whatever the machine already has, and could write into that directory. So I want to redirect the config root to a fresh temp directory with a unique name. On Linux that root probably comes from XDG_CONFIG_HOME. I set that variable, build the collection, and restore the old value in a finally block. I also delete the temp directory if it got created, so other tests and the machine stay unaffected.

The test should pin down two things. First, on a fresh machine DefaultTheme.Name is "Default". Second, AddNewTheme("Night", a clone of the default) returns true and raises ThemeAdded exactly once, which I count with a delegate. The Path and Directory calls need System.IO to be imported. No production code changes.